The merge tests for slide containers only check the slide name. Other slide data that users edit also passes through the same three-way merge: the cinematic duration, a slide's allowed labels, and measurement-tool walls. Nothing currently shows that this data comes out right. We need coverage for three cases. A duration changed online must reach the merged slide. Allowed labels that nobody changed must be kept. A wall deleted locally but changed online must appear as one conflict, and choosing the local side must leave the wall deleted. These are the paths where silent data loss would hurt users most.

The test class builds each SlideContainer from a short JSON literal with a single slide. That slide has only slideName, slideType "floorplan" and sId 1. The merge helper builds base, local and online containers from three names, runs PreProcessContainersForMergeAsync with a MergeManager, and wraps everything in SlideContainerMergeable, the same way UploadHoloV3.mergeSlideContainerV2 does. Because the JSON can only vary the name, no test can reach any other slide field. That is why coverage stops at the name.

The smallest fix is to let callers add extra JSON fields to each slide. I'll give container an optional slideFields string, defaulting to empty, and append it right after the sId inside the slide object. merge then takes baseFields, localFields and onlineFields, also empty by default, and passes each to its container. I considered building SlideContainer objects in C# and setting properties directly. That would bypass deserialization, and the tests would stop exercising the path real data takes. Raw JSON fragments keep the tests close to the uploaded format. The empty defaults mean the existing tests need no edits. Each fragment has to begin with a comma, because it goes after "sId":1.

The tests each target one behaviour. In the first, base and local have cinematicDuration 1000 and online has 3000. The online slide name also changes to "B", so I'm testing a slide edited online rather than a field that changed in isolation. The result after finalizeSCMerge must be 3000. In the second, all three sides carry the same labels.allowedToUse entry named "Electrical". Assert.Single on the merged list confirms the entry is neither dropped nor duplicated, and it checks the name. The third is the interesting one. Base has a wall with uniqueId "w1" and trim false, local has an empty walls array, and online has w1 with trim true. That is a delete-versus-modify case, and it should produce exactly one conflict in getAllMergeConflicts.

For the conflict test I call useLocalVersion on that conflict, then check that the merged slide's measurementTools.walls is empty. That confirms resolving the conflict really applies the deletion. If any of these fail, the cause is probably in how the mergeable handles nested lists or unmatched ids, and I'll need to look at SlideContainerMergeable's handling of those fields.